On a stop row, opening the close-door warning combo and closing it without choosing anything must leave that stop's type as it was. Under Mono this does not always hold, which matters most on rows edited after other rows' combos were used.

When the stop-type combo editor is wired up, the code sets `cmb.SelectedItem` to the current cell's value and then reads `cmb.SelectedIndex` back into `stopTypeSelectedIndex`. That stored index is the baseline that makes an untouched combo keep the stop's type. Mono opens the combo at its first item and keeps no -1 selection. It also moves the column's earlier editors along. So the index read back from the combo can be wrong, and a row edited after others can end up with a different type.

I will work the index out myself with `FindStringExact` on the cell's string, which gives -1 for none. I apply it to the combo and store that computed value last, rather than trusting what the combo reports. The value is cast to string; an empty cell probably yields -1, though that still needs a check. The test should pin a fresh row. After combos are used on rows 0 and 1, it opens and closes row 2's editor and asserts that the bound `Stop` keeps `NEAR_OBJ_POINT`.